In the explosion-area loop of TC_Utils, the variable names are misleading: rowDistance gets the column offset and colDistance gets the row offset, and a comment has to explain the swap. Make each distance hold the offset for its own axis so the code reads correctly without the apology.

Inside the nested loops over colOffset and rowOffset, which run from -explosionRatio to explosionRatio, rowDistance currently receives Math.Abs(colOffset) and colDistance receives Math.Abs(rowOffset). The comment says only their maximum is used, so the result is unaffected. The one use visible here is the corner-exclusion check, which tests rowDistance == colDistance together with Math.Abs(colOffset) == Math.Abs(explosionRatio). Equality is symmetric, and when the two distances are equal, colOffset being at full ratio means rowOffset is too. So swapping the assignments leaves the skipped cells unchanged: the four corners at full ratio on both axes, which with ratio 2 leaves 21 cells in the 5x5 square.

I will assign each distance from its matching offset and drop the comment about the swap. I do not rename the variables instead, because the names are right and the assignments are what is wrong. Any later use of these two variables should still get a quick look to confirm it is symmetric, as the comment claims. A test should pin the covered cell set for a couple of ratios, for example exactly 21 cells at ratio 2 with the four corners missing, and confirm it is the same before and after.